The command-line host that drives the client is missing three things. The "show" command lists widgets but does not say which active root objects are dialogs. Objects that are physics models, rather than widgets, are skipped entirely, so a model's rotation can't be checked from the prompt. And "type PATH" with no text after the path fails with "no active input", so a field cannot be cleared. Scripted sessions need all three to check dialog state, model rotation and empty-input handling.

Today "show" walks each root from PlayerLoop.GetRootObjects() and calls Show, which prints a line only for transforms carrying an IXUIObject and then recurses into the children. Nothing marks a root as a dialog. Nothing is printed for non-widget objects such as a model with a Rigidbody. Type scans spaces from IndexOf(' ') while space > 0, tries each prefix with GameObject.Find, and sets the remainder as the text. When the argument has no space, the loop body never runs. When the path is followed by nothing, no prefix is the full path. Either way it falls through to "no active input in …".

For "show" I print "NAME dialog" before walking a root, but only if the root is activeSelf and has a DlgBehaviourBase component. An inactive dialog is not on screen and would only mislead. In Show, when a transform has no widget but has a Rigidbody, I print the path plus " model, y angle " and localEulerAngles.y formatted "0.0" with the invariant culture, so the output is the same on every locale. This relies on CultureInfo already being imported, which still needs a check. Keeping it in the else branch means a widget is never also reported as a model.

For Type I drop the loop's exit condition and let the final pass run with space == -1. That pass tries the whole argument as the path and calls SetText(string.Empty). I break after it, so a bad path still reports the same message. A space at index 0 now also gets tried, where the old loop stopped before it. The header comments need the optional [TEXT] noted. Tests should cover: "type PATH" empties the field, "type PATH hello world" keeps the full text, an unknown path still reports an error, and a root that is an inactive dialog is not listed.